When the team or season filter changes quickly, the team stats view can end up showing numbers for an older filter. A reply to an earlier request is still accepted, so whichever reply arrives last wins. Only the reply to the latest request should fill Stats.

Today, each time the request conditions hold (non-zero _IdTeam, a selected season, requests activated), the code clears Stats, builds a new GetStatTeam and hooks GetStatTeamCompleted to its Completed event. The handler on the previous request object is never removed. GetStatTeamCompleted only checks that e.Error is null and that e.UserState is this view. Every earlier request of the same view passes that check, so a slow reply for an old filter can overwrite the newer result.

My fix is to unhook GetStatTeamCompleted from the current getStatTeam just before replacing it. A stale request may still complete, but nothing listens to it anymore. I could instead tag each request through UserState and compare it in the handler. Detaching is smaller and matches the existing one-object-per-call pattern. I still need to confirm that getStatTeam is never null before the first call, or the unhook fails. I also update the handler comment, which currently describes last-reply-wins. A test should fire two requests with different filters, complete the older one last, and check that Stats holds the newer filter's rows.